On the map mission screen, the adviser's text and voice only follow the Next and Back buttons in the first mission. In every other mission, stepping through the texts leaves the old advice on screen. The adviser's speaking animation is also unreliable. When several voice lines overlap, it can stop too early or keep talking after the voice has ended. After a reload the adviser should sit idle on the saved text. Every Next or Back should show and speak the new text in all missions, and the adviser should return to idle when the last voice line ends.

Today makeChange has two jobs. It handles the stop points: hiding next/back, lighting an arrow, unblocking the target location and saving MISSION_TEXT. Only inside the mission 1 branch does it also call GiveAdvice and set m_kMissionAdvice.text. The comment there admits that the other missions keep whatever text Awake showed. So onNext and onBack in later missions change m_nTextID without ever updating the text or voice. Because Awake probably runs makeChange as well, mission 1 also replays the voice and speaking animation on every reload.

I want makeChange to handle only the stop-point side effects. Showing and speaking the text belongs in the callers: onNext and onBack call GiveAdvice and set the advice text right after makeChange, and Awake keeps showing the text on its own. I prefer this to copying the two lines into every mission branch. It fixes all missions at once. It also means a reload no longer starts speech, so the adviser stays idle while the saved clip is still the last one assigned.

In StopGivingAdvice, m_nAnimStops only increases when the new time is longer than m_fSecondsToStop. Each coroutine still checks the count when it wakes, and the code after the wait probably decrements it each time. A shorter clip then decrements a count it never added to, so the count can drift. The adviser may then go idle while a longer line is still playing, or never go idle at all. Counting every stop and keeping the max-time tracking separate restores the invariant: only the last stop to finish sees a count of 1. MissionAdvert has the same counter bug and needs the same fix. It also needs to save the step before its closing text, so a reload lands back on the Quit screen.

Tests should pin down three things. After the mission 1 steps, the voice clip is 36 and the adviser plays Advisor_idle. Stepping back to 79 in the later mission leaves the advice text equal to GetAdviserText(79). Reloading the advertising agency shows text 124 with Quit and an idle adviser.